The e-bills list page still uses the old "EvreRel" naming for the online payment provider, which is now EpsilonPay. The amount column tooltip, the "pay with…" action menu text and the tenant flag that decides whether that column appears all point at the old names. The status badge colours are also keyed to bill statuses that no longer match the current status set. The page should read its texts and tenant flag from the EpsilonPay names, and each current bill status should get a sensible badge colour. Users should see correct labels, and the page should keep building against the shared resources and tenant state.

Right now the Bills page sets the amount column's "CurrencyUrlTooltip" from LocalResources.sEvreRelCurrencyColumnTooltip. The action menu item reads its Text from sPaymentWithEvreRel. _hasEvreRel is filled from TenantState.HasEvreRel. The badge colour callback maps Pending or Processing to Warning, Paid to Success, Issued to Primary, Overdue to Danger, PartiallyPaid to Info, and anything else to Light. The provider has been renamed to EpsilonPay across the project, and the payment wizard dialog already uses EpsilonPay types and resources. So these references are stale. The resource keys, the tenant-state property and probably some BillStatus members have likely been renamed or replaced, and this page has to follow.

I'll point the tooltip at sEpsilonPayCurrencyColumnTooltip, the menu text at sPaymentWithEpsilonPay and the flag at TenantState.HasEpsilonPay. In the badge mapping, Pending pairs with PendingExpiring for Warning, Archive takes Primary, and PaidByEpsilonPay takes Info. Paid and Overdue keep their colours, and the Light fallback stays. I'm deliberately not renaming the menu item's Action string "EvreRel". The comment says it is matched literally in OnActionMenuClick, together with "copyRFCode" and "view". Changing it here alone would break the click handling, so that rename belongs in a separate, coordinated change. The private _hasEvreRel field also keeps its name to keep this change narrow.

One edge case: any BillStatus not listed now falls to Light. I need to check the enum for other members that deserve a real colour. The payability conditions (not Pending, not Paid, amount above zero) are repeated in the column, the OnClick handler and ShouldRender. I'm not touching them, but PendingExpiring might need the same treatment as Pending; that needs a look. Tests should pin the colour for each status, the menu text and tooltip resources, and that the column's visibility follows HasEpsilonPay.